Re-provisioning the device does not reliably keep its device info. After the device reconnects to the same server, the info written back should be exactly what the view model held before re-provisioning began. Otherwise the device can come back with stale or wrong details.

During re-provisioning, the code copies the settings from settingRepository, adds the existing provisioning Url, and drops the customer reference. It then enters a retry loop that calls deviceService.SetDeviceInfo, breaking on success and catching exceptions otherwise. That call passes deviceInfo, which is not taken from the view model's current state at the start of the flow. Depending on what that name resolves to, probably a field or a value set elsewhere, it can be stale or changed by the provisioning steps in between. I still need to check where deviceInfo is assigned.

The fix is to read this.DeviceInfo into a local right next to where the settings and existing provisioning info are captured, and to pass that local into the retry loop. Re-reading the property inside the loop would not work, because re-provisioning may already have replaced it by then. A test should check that SetDeviceInfo receives the object the view model held before re-provisioning, including on a retry after an exception. I also want to confirm how a null DeviceInfo at that point is handled.